In FIMANKontenvergleichZuweisung, a failed delete can leave the database connection open. The error handler can also throw a second error that hides the real one. The list-loading code leaves its data reader open when reading fails. Connections and readers should be released whatever the outcome.

In Delete, conClose(OpenCon, con) runs only on the success path, right after Statement.Commit(). Any exception skips it, so the connection probably stays open. The catch block also calls Statement.Rollback() without a check. The comment there already says Statement is null until BeginTransaction has succeeded. If opening or beginning the transaction fails, the rollback throws a NullReferenceException, and that replaces the original exception being rethrown. I'll put the rollback behind a null check and move conClose into a finally block. Then the connection closes on success and on failure, and the original exception still propagates after logging.

In the reading method, the DbDataReader is created without disposal. dr.Close() is reached only if the loop finishes. Wrapping the reader in a using block releases it when an exception is thrown mid-read. I'll keep the explicit Close, since it is harmless. Tests should check three things. A failing BeginTransaction should rethrow the original exception, not a null reference. The connection should be closed after any failure. A reader exception should still leave the reader disposed.